The stagger logic that delays each scout's spawns tracks first appearances in a dictionary named `k_`. It sits right next to a loop variable `k` that means something else, so the code is hard to read. The map should get a name that says what it records. Spawn behaviour must not change.

In the spawn loop, each target gets a count from `counts[j]` stored in `k`. A separate dictionary, `k_`, maps each Character to the order in which it first appears. That index times STAGGER_S gives the delay, so all of one scout's spawns share a delay, and `span` tracks the largest delay. The names `k` and `k_` differ by one underscore, which invites misreading one for the other. I want to rename the dictionary `firstSeen`, which matches the comment above it.

This is only a rename. The TryGetValue and insert logic keeps its form: a new target gets `firstSeen.Count` as its index before being added, so indices run 0, 1, 2 in order of first appearance. I am doing the same cleanup elsewhere: `@where` becomes `where` in Safe, and the uppercase `BACK`/`FRONT` locals become `back`/`front`. Any test should simply confirm that per-scout delays and `span` are unchanged.